The Lua profiler gives wrong numbers once a script raises an error that gets caught, for example through pcall. The frames that the error unwinds never send a return event, so they stay on the profiler's per-state call stack. A later return then pops the wrong frame, and time gets charged to the wrong functions. The profiler should discard frames abandoned by an error and keep correct per-function call counts and times. Tail calls must still be accounted for as they are today.

Right now the hook keeps one stack per Lua state, keyed by the state pointer. Each entry holds the function name, its start tick and a tail flag. On a call event it pushes an entry. On a return event it pops entries one after another. An entry marked as a tail call continues the popping, because the return also closes the caller that the tail call replaced. Nothing ties an entry to a position in the Lua stack. When an error unwinds through several frames and pcall catches it, those frames never get a return event. Their entries stay on top, and the next real return is counted against a frame that is already gone.

My fix is to record each frame's depth when it is pushed. I find the depth by calling GetStack with increasing levels until it fails. On return, I keep popping while the top entry's depth is greater than or equal to the current depth. An entry deeper than the current depth was left behind by an error, so I drop it without counting it. Entries at the same depth get accounted for: the returning frame itself, and any tail-call chain that shared that depth. I prefer this over catching errors with a separate hook, because the Lua stack itself shows what is still alive. The cost is one depth walk per hook event, which is quadratic in stack depth, since each GetStack call itself walks down to its level, and acceptable for a profiler. I still need to check that tail calls really report the same depth as the frame they replace.

A test should pcall a function that errors two levels deep and confirm that the caller's call count and ticks stay sane. It should also confirm that a tail-call chain still records one call for each function in the chain.